The heat-source validation decides whether to demand a fuel type and a non-zero normalised efficiency by comparing the building's NFOS class against a value from a separate enum. It should fire exactly when the building has an NFOS class set. Otherwise users get wrong or missing prompts.

Sprawdz casts Program.certyfikat.budynek.KlasaWgNfos to int and compares it with the int value of KlasyBudynkowNFOS.Nieokreslony. That is a member of a different enum from the one the property uses, KlasaBudynkuNFOS. The check is right only if the "not set" member happens to have the same ordinal in both enums. If the order differs, a building with no class gets asked for a fuel type and efficiency, or a classed building skips the checks. The sibling validator compares the property against KlasyBudynkowNFOS.Nieokreslona, not a member of the property's own enum. So I point both conditions here at KlasaBudynkuNFOS.Nieokreslona, the not-set member of the property's own enum. I keep the rule itself: the fuel type must be chosen, and efficiency may stay 0 only for Inny.

The same "not set" value also has to become the fallback class for unheated rooms. Those are the places that pass A, II or NFOS0 to the window and linear-bridge dialogs. Any remaining uses of KlasyBudynkowNFOS need a look too. A test should pin down three cases. With the class not set, an unset fuel type passes. With the class set, it returns RodzajPaliwaWgNfos_NAZWA. With a class set and a fuel other than Inny, zero efficiency returns SprawnoscWytworzeniaZnormalizowana_NAZWA.